Some local names in the gameplay scripts are unclear. The combo-height code in ChapterManager uses a variable whose name does not say what it holds, and a few expressions carry more casts than they need. Nearby player code has the same kind of cryptic naming. I want these renamed and tidied so the code reads clearly and the comments match the names. Game behaviour must not change.

In ChapterManager, the UpToDown and DownToUp combo cases each compute fComboItvY times nLeftMonComboCount. That value is the total vertical distance the remaining combo will step through. The start height fComboY is then picked from a range that leaves room for that distance between fMinHeightY and fMaxHeightY. The local is named fComboYois, which tells a reader nothing, and the comments quote that name. I plan to rename it to fComboSpan in both cases and in both comments, because "span" is what the value is. The Random.Range bounds themselves stay exactly as they are. Each case declares its own local inside braces, so renaming both the same way causes no clash.

The sky colour line casts both nCurChapter and listChapter.Count to float. Casting only the numerator is enough: int divided by float is float division in C#, so the Lerp factor stays the same. One cast is still required, though. Dropping both would make it integer division, and the factor would be zero for every chapter before the last. The comment about chapter 3 of 6 landing halfway still holds.

In the same pass, the other player script renames vLastShieldY to fLastShieldY, since it is a float and not a vector, and renames fo to fRatio. It also replaces the "Sword" literal with the shared global string. That string probably holds the same value, and I should check that before relying on it. None of this changes behaviour, so a test would only need to pin the combo start-height ranges and the sky lerp factor to their current values.